The Bci3 database still imports its input and output item types from the Bci2 namespaces, so Bci3 resolves Bci2 definitions instead of its own. It also carries a leftover language-version field. Bci3 should use its own inputs and outputs, and the clutter should go.

Right now the Bci3Database class, which derives from EcuDatabase and lives in Obvavia.Ecus.Bci3, brings in Obvavia.Ecus.Bci2.Inputs and Obvavia.Ecus.Bci2.Outputs. Any unqualified input or output type it names therefore resolves to the Bci2 classes. That looks like a copy from the Bci2 database that was never retargeted. The fix is to point both usings at Obvavia.Ecus.Bci3.Inputs and Obvavia.Ecus.Bci3.Outputs rather than fully qualifying each reference. That presumes the Bci3 namespaces define every input and output type name the file uses. I still need to check that, because any name missing there will fail to compile.

The private _bicLanguageVersion field also needs a look. If nothing in this partial class or its other parts reads or writes it, I can drop it. A test should build a Bci3 database and assert that its inputs and outputs are instances of the Bci3 types, not the Bci2 ones.